After a failed recording download, the camera helper cannot be trusted to run the next one. This happens when playback will not start, or when the network drops mid-transfer and progress reports 200. The file transfer is left open. The handle is never released. A user who retries after a network glitch should get a clean new download that reports 25, 50, 75, 100 as normal.

Today, when the PLAYSTART control call fails right after NET_DVR_GetFileByTime succeeds, the code logs the error code and returns. The transfer it just opened is never stopped, and m_lDownHandle keeps its value. The 200 path in M_timer_Elapsed is similar: it logs the abnormal network and stops timerDownload, but never calls NET_DVR_StopGetFile and never resets the handle. Only the 100 path frees it. A stale m_lDownHandle probably gets in the way of the next DownVedioByTime, and at the very least the SDK transfer leaks. I need to check how that method treats a handle that is already set.

The fix is to stop the transfer and set m_lDownHandle to -1 in both failure paths. I keep the 100 path as it is, where a failed StopGetFile returns early so the next tick retries. At 200 I do not want retries, because polling has to end and the transfer is already broken. So there I call StopGetFile without checking its result and still clear the handle. The doc comment on M_timer_Elapsed needs updating, so the retry-on-failure note applies only to 100. A test should fake a stream link that is down at start, then one that drops mid-transfer. It should check that the broken run reports only 200 and that a later download reports 25, 50, 75, 100. The test's wait loop must also stop on 200, not just on 100.